The streaming port 5263 and the snapshot/request port 5264 are written as bare numbers in several places across the client: the dispatcher, the login provider and a view model. They can drift apart, and nothing explains what each number is for. Each port should be defined once, under a meaningful name, and used everywhere, so that changing a port means editing a single place.

In ReactiveQueueRaftWaterDispatcher, the request address is built in two places, the connection path and SetRaftAsSailed. Both take _client.SubscriberAddress and Replace "5263" with "5264", using 5263.ToString() and 5264.ToString(). UserProvider appends 5264 to a port-less address in two places. A view model sets uriBuilder.Port = 5263. None of these literals say what they mean, and the same pair is repeated. I want them to refer to shared constants, StreamingProtocol.Port and SnapshotProtocol.Port. UserProvider already gains a using Common, so that is probably where the constants live. I still need to check the import in this file.

I am keeping the Replace-based swap rather than rebuilding the address with UriBuilder, to keep behaviour identical. The existing comment already warns that Replace changes every occurrence of those digits. A hostname or other part containing "5263" would be mangled, and that remains true with the constants. A test should confirm that "host:5263" maps to "host:5264", that the constants equal 5263 and 5264, and that the login address still ends in ":5264".